The Supbook constructor writes the own-workbook marker as a bare 0x0401 literal, even though the class already declares MAGIC_NUMBER for exactly that meaning. The two can drift apart, and the doc comment leans on the constructor to explain the value. The marker should be defined in one place.

Supbook declares the public constant MAGIC_NUMBER as 0x0401, and its doc comment says it matches the OwnWorkbook value set in the constructor. The Supbook(int NumOfWsheet) constructor, though, assigns OwnWorkbook = 0x0401 directly. So the same magic value lives in two places, and the comment describes the constant by pointing at the other copy. If one changes, nothing ties the two together.

I'll have the constructor assign MAGIC_NUMBER. That leaves the constant as the single definition, with the constructor depending on it rather than the reverse. The comment then needs rewording so it describes what the value means for OwnWorkbook and no longer refers to "the constructor below". The numeric value does not change, so WriteTo output stays byte-identical. A test constructing Supbook with some sheet count should check that OwnWorkbook equals MAGIC_NUMBER and that NumberOfSheets equals the given count.